On mobile, when a touch holding the virtual joystick is cancelled by the system (for example by an interruption or gesture recognizer) rather than lifted, the joystick stays locked and no later touch can grab it. The joystick should be released on cancellation too, so control recovers.

In MobileController the touch loop frees the joystick only when a touch reaches TouchPhase.Ended and its fingerId matches touchingJoystickID. In that case it sets isTouchingJoystick to false, sets touchingJoystickID back to 99 and calls joystick.ResetPosition(). A touch that ends in TouchPhase.Canceled never enters that branch, so touchingJoystickID keeps the stale finger id. The existing comment already admits this: after a cancel, no new touch can take the stick. For the player, the joystick is stuck until something else resets it.

The simplest fix is to treat Canceled exactly like Ended in the same branch. Both phases mean the finger is gone, so the same release logic applies. A separate Canceled branch would only duplicate that logic. The fingerId check stays in place, so cancelling an unrelated touch still does not release the stick. I'll update the comment to match. A test should cancel the joystick touch, then check that touchingJoystickID is 99, the stick is reset, and a fresh touch can take it.